The sweep-result window wraps the fish reward amount in explicit integer casts when it shows the drop count and adds up gold and diamonds. These casts only add noise. The wider clean-up across the UI windows wants such redundant conversions gone, so the code reads plainly while the displayed numbers and totals stay exactly the same.

For each swept fish task, HandleSaoDangShowWindow looks up the FishTask entry. It sets the drop label to the first reward's num times multTime, and for IDs 10011 and 10012 it adds that num to gold or diamond. Each use goes through an explicit (int) cast. Before I drop them, I have to confirm that fish.item[0].num is really declared as an int. It probably is, given how it is used. If it were a float or a wider type, taking the cast away would change things. SetLabel could pick a different overload and show a decimal, and the compound additions into gold and diamond would either stop compiling or quietly change how they convert. If the type checks out, removing the cast changes nothing at run time.

The same tidy-up runs through the other windows. There, redundant casts on Screen.width, null literals, enum arithmetic and lambdas are dropped in the same spirit. So I keep this edit purely mechanical and leave the logic alone. A test only needs to confirm that, for a sample sweep with multTime above 1, the drop label text and the accumulated gold and diamond values match what the old code produced.